The tests do not yet cover two settings behaviours. In the printer settings form, pressing "3" should move focus to the port selection, the same way other digits already act as shortcuts. The settings form also has a screen option that should be saved as its own flag in inkas.cfg. Without tests, a later change could break the shortcut or shift the config layout unnoticed.

The printer test clicks bdruk, checks that frmdrukarka is shown, then sends digit keys to bzapiszdruk: "67" must tick both cbbold and cbdrobny, and "8" comes next. No step checks a shortcut that moves focus rather than toggling a box. I will send "3" before the "67" step and assert that cbport is Focused. Putting it first means the bold and small-print checks still run afterwards, so a focus change that swallows later keystrokes would show up as a failure there.

In the settings test the code ticks cbvk and fdaty, selects radiobtns0, and then reads inkas.cfg, asserting "101" at indexes 10, 14 and 17. I will also tick cbscreen and assert "1101" across indexes 10, 11, 14 and 17. Index 11 must be '1' for the screen flag, and the other three positions must keep their values, which shows the new flag did not move the existing fields. I still need to check how the saving code lays out these bytes. Separately, the main-form test now also expects an lgrupa label reading "A P 0" between lb0 and lrec, so those fixtures have to match.